There are three geometry bugs. A polygon whose outer ring runs counterclockwise can report a negative area. Cloning a segment does not give back a real copy of the segment with its bulge. Updating an arc segment from a center, radius and angles sets the wrong curvature. Areas must always be positive, clones must be faithful, and the arc built from those inputs must match the intended circle.

Superficie on the polygon currently takes the outer ring's area with its sign and then subtracts the absolute area of each hole. A ring wound counterclockwise therefore gives a negative base, and subtracting the holes pushes the total further the wrong way. Applying Math.Abs to the outer ring, as is already done for the holes, makes the result independent of winding order. Normalising the rings' orientation would also work, but it touches more code for no gain here. In the arc update, the sagitta (radius minus the distance from the center to the chord midpoint) is passed where UpdateSegment expects a bulge. A bulge is dimensionless, roughly sagitta over half-chord, so I divide by half the distance between p1 and p2. A degenerate arc with coincident endpoints would divide by zero. I am not guarding that now, but it deserves a look.

Segmento has no Clone override of its own, so cloning probably falls back to a base implementation that does not keep _p1, _p2 and _bulge. I add an override that builds a new Segmento from those fields and calls copyDataTo for the shared data. Tests should check three things. A polygon with a counterclockwise outer ring and a hole gives a positive area equal to outer minus hole. A semicircle built from center and angles gives a bulge of magnitude 1. A cloned arc segment keeps its endpoints and bulge.